The rich edit helper that wraps SendMessageA does not line up with how the memo code and the other shared helpers are now written. The memo expects everything under the LorraRia namespace and calls the send routine by the class's own name, SendMessageAPI. It also refers to the paragraph-numbering messages and masks as members of RichTextBoxConst, which this class does not provide. Please make the class fit those calls, so numbered-paragraph formatting on the rich text box builds and works again. The send behaviour and the ParaFormat buffer should stay the same.

Today SendMessageAPI sits at the top level. It exposes two overloads named SendMessageAPI1, and both store the result of SendMessage in ReturnValue. The four-argument form passes lParam as an Integer by reference. The three-argument form passes the shared ParaFormat structure by reference, so after EM_GETPARAFORMAT its fields hold the control's values. The PFM_* masks exist only as loose Public Const fields. The sibling helpers (PictureReadAndDisp2, PhotoRotate, PasteImageIntoRtb, HtmlLinkClicked) are moving into Namespace LorraRia, and their entry methods take the class name. Callers written against that convention will not find SendMessageAPI1 or a RichTextBoxConst grouping here.

I will wrap the class in Namespace LorraRia and rename both overloads to SendMessageAPI. I am keeping them as overloads told apart by argument count, rather than adding a second name, to match how the memo calls them. I am leaving the signatures and the ReturnValue handling alone. I will add an Integer-backed RichTextBoxConst enum with EM_SETPARAFORMAT &H447, EM_GETPARAFORMAT &H43D, PFM_NUMBERING &H20, PFM_NUMBERINGSTART &H8000 and PFM_NUMBERINGSTYLE &H2000. The last two values match the existing constants. I am keeping the old Const fields so that any code already using them still compiles. The ParaFormat doc comment also names SendMessageAPI1, so I will correct it. If the calling file has Option Strict On, passing an enum member into the Integer msg parameter probably needs a CInt; the call sites should be checked for that.

Once the namespace changes, every reference to SendMessageAPI1, and any fully qualified use of the class, has to be updated. The project's root namespace and Imports also need a look so that SendMessageAPI still resolves. A test should call SendMessageAPI(hwnd, RichTextBoxConst.EM_GETPARAFORMAT, 0) on a rich text box, with cbSize and dwMask set, and check that ParaFormat is filled and ReturnValue is set. It should also check that setting numbering through EM_SETPARAFORMAT takes effect.